Several classes in the instrumentation models each keep their own private copy of the same "find the descriptor in a set whose text matches" loop. This duplication is error-prone and inconsistent. The wanted outcome is one shared lookup that all descriptor searches go through, with unchanged behaviour.

In this Spa intrinsics file, two nested classes expose FindInSet(text). Both call a private static Find(set, text) at the bottom of the outer class. That method walks the set by index, compares each element's ToString() with the text using ==, and returns the first match, or null if nothing matches. The same loop is repeated in the ValraNix primitives: as private Find helpers, an internal FindIn, and inline loops inside FindInSet. The copies even agree on argument order. I want a single shared DescriptorFinder.Find(text, set) and I want every caller routed through it.

I'd rather have a separate helper than make the existing internal FindIn the shared one. FindIn lives in a ValraNix primitives class, and the Spa intrinsics namespace shouldn't depend on that. The new helper has to keep exact semantics: ordinal == on ToString(), first match wins, null when nothing matches. A null text then simply finds nothing. Once the change is made, the private Find helper here is removed. A test should check that a hit returns the same instance from the set, and that an unknown text returns null.